Once the undo or redo history passes its size limit, trimming discards the wrong snapshot. A fairly recent state is lost while the oldest one is kept, which leaves a gap in the history. Trimming should drop only the oldest entries and keep the most recent ones in order.

Both stacks push new snapshots at index 0, so the oldest entries sit at the end of UndoCollections and RedoCollections. When Count exceeds maxUndos, the code calls RemoveRange starting at maxUndos - 1 and removes Count - maxUndos items. In the usual case, where one push takes the list to maxUndos + 1, that removes the entry at index maxUndos - 1 and keeps the last, oldest one. The length comes out right, but the wrong snapshot is gone. Walking back through undo then jumps over a state.

The count argument is already right. Only the start index is off by one. Starting at maxUndos removes everything from maxUndos to the end, which is exactly the overflow, even if the list were ever more than one over the limit. The undo and redo paths have the same bug, so I fix both the same way. As a side effect, a maxUndos of 0 no longer gives a start index of -1, which RemoveRange would reject. A test should push maxUndos + 1 distinct states and check that the list holds the newest maxUndos in order and that the first-pushed state is gone. It should do this for both stacks.